The enemy scripts carry noise that makes the reward code harder to read: long-suffixed numeric literals on score and coin arithmetic, and a redundant `yield break` closing coroutines that already yield. I want these read as plain literals, with score penalties, kill rewards and the quadruple/double/normal coin tiers behaving exactly as they do now. No gameplay change is wanted, only clearer code.

In Enemy, an enemy that reaches y <= -5.3 costs 30 points when `GamePlayController.Scores - 30L >= 0L`. The kill coroutine waits 0.2 seconds of real time, adds 100 to the score and 10, 20 or 40 coins, with `quadraCoin` taking priority over `doubleCoin`. Then it destroys the object and ends with an explicit `yield break`. The `L` suffixes add nothing. `Scores` and `coins` probably already have a long type, since the compound assignments with long operands compile. An int literal widens implicitly, so dropping the suffix keeps both the arithmetic and the comparison the same. The closing `yield break` is also pointless: the method already contains a `yield return`, so it stays an iterator and ends on its own after `Destroy`.

I'm making the same tidy-up in Bomber, LeftEnemy and Destroy. I'm also fixing a few similar leftovers: a doubled semicolon in PlayerScript2, a needless `base.transform` in BomberSpawner, and `ToString()` called on `gameObject.tag`, which is already a string, in Shield. A test should confirm the 100-point and 10/20/40-coin rewards with quadra priority, and that the 30-point penalty still applies only when the score would not go below zero.